The On-side hook classes each declare their own orig_/hook_ delegate types inline, next to the events that use them. The goal is for those delegate types to be declared once and shared, without changing the public hook API that consumers attach handlers through.

Right now On.Unity.Services.Authentication.PlayerAccounts.PlayerAccountsException is a plain static class. It declares orig_Create and hook_Create inline, along with the Create event. Create is static, so those delegates carry errorCode, message and innerException and no self. The same pattern repeats in BaseJwt, IdToken, ServicesCreationException, ServicesInitializationException, JsonConverter and JsonConverterAttribute. The comments say the IL-side class uses these delegate types as keys, so the IL side probably relies on them as well. Keeping one copy per hook class inline makes that sharing awkward. I plan to make each On-side class partial and take the delegate declarations out of it, so they can be declared once in a separate partial part.

Making the classes partial is what lets the event body keep saying hook_Create unqualified, and the public names stay the same for callers. The risk is that the other partial part has to exist and reproduce each signature exactly: parameter order, the EditorBrowsable(Never) attribute, and the return types, such as DateTime for ConvertTimestamp. I still need to check that every removed delegate is declared somewhere else. A compile test should pin this down, along with a test that attaches and detaches a handler through Create. That test should also confirm the static hook gets no self argument.